Field type validation in the workflow wizards is backwards. A value that matches the expected type is reported as "not a valid" type, and one that does not match passes. The check should reject only mismatches. Fields with non-value parts must also keep those parts.

In the first validator, the check builds a failure ValidationResult saying "The value '{0}' is not a valid {1}." whenever Control.SolriVo.IsTypeOf(ValidationType) is true. That is the inverted sense. Correct input gets the error and wrong input slips through. Negating the condition is the whole fix there. The default `new ValidationResult()` stays as the success path.

The second validator rebuilds SolriVo as a single lowercased ValueTypePart whenever base.Validate() succeeds. Its comment says this is harmless because only value-only fields can succeed. Once base validation reports correct results, I can't rely on that assumption, so I'll state it directly. I'll gate the rebuild on Control.SolriVo.IsOnlyValueTypes() and reword the comment to match, so fields containing other parts are left alone.

Tests should pin down four things. A matching value validates cleanly, and a non-matching one produces the message. For the rebuild, a value-only field is lowercased and a mixed field keeps all its parts.